The 360 arrow trap configured with a direction pattern (for example `pattern=NE0`: Nord, Est, then idle) needs a guarantee that each turn it shoots only along the direction of the current step, that it cycles through the steps, and that it fires nothing on an idle step. A character standing in a line the trap is not facing must survive, and must be shot once the trap turns to face it.

The hazard rules tests cover arrows and boulders, but nothing pins down how a 360 trap follows its pattern across turns. I want a level with the trap at x=1 z=2, a row of path tiles along its Nord line and its Est line, and the start at x=0 z=3, using `set c1 pattern=NE0`. The key cases are timing ones. First, walk into the Nord line so the character arrives on the idle step: it must survive, with three corpses left. Then one more move brings the pattern back to Nord: the character is shot, the corpse lands at x=3 z=2, and the character respawns at the start. After that, reach the Est line on a Nord turn and check that it survives with two corpses left. One more move turns the trap Est, and the corpse must appear at x=1 z=0.

I check positions and corpse counts through `See` rather than internal state, so the test holds whatever way the trap tracks its step index. The turn counting runs from the start of the level, so the exact number of moves in each sequence matters and has to stay as given. If the current trap code fires in every direction, or moves its step at a different moment, I need to look at that code and fix it.